In the share dialog, the share and send/upload buttons are created in the default colour, so they don't look like the dialog's primary actions. Both should appear blue, whether the dialog is opened from the shop (send file) or elsewhere (upload).

Right now the dialog builds shareMeButtonScpt and sendMeButtonScpt through ButtonS_UI.CreateButtonS, passing only the parent transform, a position and a button type. The send button's type depends on shareFromShopMode: SendFile from the shop, Upload otherwise. Neither call names a colour, so both buttons take whatever CreateButtonS picks by default. That is probably why they don't stand out as the main actions.

CreateButtonS probably already takes an optional colour argument, and CyvibexController.ButtonColors has a Blue value, so I'll pass Blue to both calls and leave the click subscriptions alone. I'll keep the colour out of the shareFromShopMode ternary so both modes get blue. I won't change the helper's default, since other dialogs use it. I'm not touching the close button. I still need to confirm CreateButtonS's parameter order. A test should check that both buttons render blue in each mode and still fire OnShareFile and OnSendFile.